On the multi-public-expense form (様式第四の二, third scheme variant), the second public scheme's benefit amount comes out wrong when 保険給付率 is stored the way the data actually holds it: as a whole percentage such as 90, like 公費2給付率. The calculation still assumes the insurance rate is a fraction (0.9). It scales 90 into 9000, which gives a large negative share. The printed amount should reflect the difference between the two percentages. For example, 1000 units at 10 yen with rates 100 and 90 and no user charge should print 1000.

In the p = 2 branch, intkyufugyoseihiyo is computed as Int(給付単位数公費分 × 単位数単価 × (Val(公費2給付率) − Val(保険給付率 × 100)) / 100) − 利用者負担額公費分. The comment explains this by calling 公費2給付率 a percentage and 保険給付率 a fraction. The companion forms I am changing in the same pass no longer treat 保険給付率 that way. The rate-box code in 帳票様式第四複数公費2作成, 帳票様式第四複数公費3作成 and the 提供証明書 modules now compares the stored value with 100 directly. The 提供証明書6 k formula also drops the ×100. Once 保険給付率 is read as a percentage, this formula multiplies 90 into 9000. The share goes hugely negative, and the digit-splitting cells below print garbage or nothing.

The fix is to drop the ×100 so both rates are subtracted on the same scale. That matches how the 公費1/公費2 rate boxes already read their values. I could instead divide 公費2給付率 by 100 and keep a fractional form, but that contradicts how every other place now reads both rates. The trailing /100 already converts a percentage difference into a share, so it stays. I keep the late-bound string arithmetic as it is. Non-numeric text still throws, and the comment should say so along with the corrected worked example: 100 and 90 give 1000.

The cell fills after the calculation key off Len(CStr(intkyufugyoseihiyo)), so a negative result still occupies a box with its minus sign. With the fix, a normal 90/100 pair no longer produces one. Other formulas in this project that still multiply 保険給付率 by 100 probably need the same look. A test should pin down that 1000 units, price 10, rates 100 and 90, and charge 0 give 1000. It should also check that equal rates give 0 minus the user charge.